When the database server cannot be reached, nothing pins down what the stored-procedure test run reports. It should still log the SPExecuteResultTest line with a -1 result and no result rows, instead of hanging or throwing. That way operators can tell an outage from a failing procedure.

The existing tests cover a procedure that fails on a reachable database: it gives -1 and the outputs are copies. Nothing covers the case where the database cannot be reached at all. SQLCLIENT_MARIADB selects where the client connects. If I point it at 127.0.0.1 on a port from PlatformTests.FreePort(), nothing is listening there. A real connection error then goes through the same path that DBSPTestExecute uses on a connected server. I prefer this to faking a failure inside the storage layer, because it reaches the real connect path.

The test waits with Stage.Until for an SPExecuteResultTest line. It then asserts the exact text "SPExecuteResultTest : -1 - ", which means a -1 result followed by an empty result section. The variable is process-wide, so it must be reset to null in a finally block or it leaks into later tests. I probably also need to check the reporting path so that a connect error reaches that log line and does not escape as an exception.